The startup test checks some strings from the McFilters resources but never checks the filter icons. A missing, renamed or wrongly sized icon goes unnoticed until it shows up in the UI. The test should confirm the full icon set is present and that every icon is 16 pixels wide.

The test in StartTests already asserts several resource strings, such as Resources.McFilters.Analytical_Spaces, and compares McLanguage.Get with McLanguage.GetResl for a couple of keys. Nothing covers the Icon resources in McFilters. Those are probably generated as non-public static properties of the resource class, so listing them one by one in the test would be brittle and long. Instead I enumerate them by reflection with the NonPublic and Static binding flags and keep only properties whose type is System.Drawing.Icon.

The test should pin down two things. The first is an exact count of 25, so an icon that is added or dropped by accident fails the test instead of slipping through. The second is that each icon, read through GetValue(null), is 16 pixels wide, which is the size the filter UI probably expects. A resource that fails to load would make the Width access throw, and that also fails the test. The count has to be updated whenever someone adds an icon on purpose. That is acceptable because it makes the change deliberate. No other code needs to change.